When a skeleton's or orc's route ends on a jump node, the enemy does not end its chase the way it does at an ordinary last node. It logs that the route has ended but keeps chasing with no node to move to, which can leave it stuck mid-chase, throwing errors or threatening the player. The orc's fire-punch burst also lands in the wrong place: it is pushed from wherever it already sits instead of being placed relative to the fist. Both enemies should stop cleanly at the end of any route, and the burst should appear where intended.

In both enemy behaviours, the jump-node branch looks up the next node and teleports onto it. When there is none, it only logs "Skeleton route end!" or "Orc route end!" and falls through into the rest of the update while still chasing, with currentNode.thisNode null. The walking branch already ends the chase at a route's end, so the fix is to do the same here: set isChasing to false and return. That is simpler than having the later code guard against a null node. The burst placement uses +=, so the offset is added to the burst's inherited position rather than to the fist's. Assigning the fist position plus the normalized direction times 2 plus half a unit up matches the existing comment.

To exercise this, the test scenes need routes whose last node is a jump node. Level2Android's fourth skeleton node becomes one. So does Level8Android's node "18", which is also the punch target, so I have to check that the fire-punch flow still runs before the route end. The scene comments should say so as well.

The new skeleton test walks the player to x 20, checks that the skeleton starts chasing, and waits until isChasing turns false. It then checks that the skeleton stands within 0.25 of its last node, that the player is still alive a few frames later, and that Engine.errors stays empty. The existing orc no-punch-node test covers the same case, so it only needs a clearer name. In the fire-punch test, once the attack animation plays, I check that boomFirePunch sits 2 units from the fist toward child 2 of the route, plus half a unit up, within 0.01. The offset-only code would fail that check.